Converting a vector's text back to a value reads the numbers using the current thread culture and ignores the culture passed in. Text the converter produced under a different culture, such as one with a comma decimal separator, may fail or parse wrongly. It should round-trip.

Today ConvertBack splits the input on spaces into at most three parts and parses each with Double.TryParse, without a provider. That overload uses the current thread culture. Convert formats with the culture argument, so whenever the two cultures differ, the text it wrote may not parse back. For example, "1,5" under a comma-decimal culture either fails or becomes a different number. The fix is to pass the culture argument to all three TryParse calls, so both directions agree. I don't want to switch to InvariantCulture, because then formatting and parsing would still disagree.

The provider overload also needs a NumberStyles value. I'll use Float combined with AllowThousands, which is what the plain overload applies by default, so only the culture changes. NumberStyles lives in System.Globalization, so I need to check that the using is there. The three-part split cap and the null result on failure stay the same. A test should format a vector under a comma-decimal culture while the thread culture is different, and check that ConvertBack returns the same X, Y and Z.